The touch-handling code in GameController is hard to follow. The method that slices whatever shape is under a touch has a name that says nothing about what it does. The second-finger branch also uses a different local name from the first-finger branch for identical work. Readable names are wanted so future edits to slicing don't start with guesswork. Behaviour must stay exactly the same.

Right now each touch branch moves its pointer to the hit point with MousePoint. It then calls isLove with the touch position and pins the pointer's z to -78.8. The doc comment on isLove already explains what it does: it slices the shape under a screen point, retags it from "cutble" to "Finish" so it can't be cut twice, and always returns a zero vector. The name doesn't match that. I'll rename it to Slice, which says what it does. I'll keep the signature, the virtual modifier and the Vector3 return, so any override or caller only needs the name changed. In the second branch I'll rename position2 to position, like the first branch. Each branch is its own block, so the names don't clash.

Because isLove is public and virtual, I still need to search the project for other callers, overrides and string-based lookups such as SendMessage. String-based lookups would not fail to compile; they would just quietly stop working. A test should show that a touch on a "cutble" shape still slices it and retags it, and that the pointer still lands at z -78.8.